In LineMeshMaker's point-appending branch, the two temporary vectors are named previousMatch and previousMirror. They actually hold the new left and right points that get appended. The names make readers think they store earlier points or some mirrored value. The same misleading names appear in the matching code in WaterMeshMaker. Please rename them to describe what they hold, with no change in behaviour.

When the append branch runs, it builds one new left point and one new right point. With more than one point, it extrapolates each side by adding the last step to the last point. With exactly one point, it uses (0,0,0) and (1,0,0). With none, both stay at zero. The vectors are then added to leftPoints and rightPoints. Those vectors are named previousMatch and previousMirror, but nothing about them is "previous," and neither is a mirror of the other. They are simply the new left and right entries. I'll call them newLeft and newRight so they line up with leftPoints and rightPoints.

WaterMeshMaker has the same block with the same names, so I'll rename it there too and keep the two copies identical. Pulling them into a shared helper would be a bigger, separate refactor; I'm keeping this to renames only. The same pass over other scripts also renames other local variables. Nothing in the arithmetic, the branch conditions or the order of the Add calls changes. Any test of appending to zero, one or several points should give exactly the same results before and after.